The temperature unit enum is hard to use because the same unit goes by several names across the codebase: Celsius shows up as SELMETRA_TU_C, TU_CELSIUS and the misspelled Celcius, next to Kelvin and Fahrenheit in mixed case. Callers can't tell whether these are the same unit, and each new piece of code picks a different spelling. We want one consistent spelling for each unit (CELSIUS, KELVIN, FAHRENHEIT) used everywhere. Temperature behaviour must not change: the boundary and background temperatures convert, store and report exactly as they do now.

In this class, _tempUnits holds the unit the caller works in and defaults to SELMETRA_TU_C. GetLowBoundaryTemp and GetHighBoundaryTemp read the palette fields tempAlarmRangeMinTempC and tempAlarmRangeMaxTempC. Those fields are always kept in Celsius as float, so both methods convert the value from Celsius to _tempUnits with TemperatureMath.ConvertTemperatureUnits. The setters go the other way: they convert the incoming value into Celsius and narrow it to float. They compare it with the stored value, store it, possibly raise PropertyChanged, and then re-read the field and convert it back so the caller gets what was actually kept.

Nothing here converts wrongly. The problem is naming. This file says SELMETRA_TU_C. A sibling isotherm class does too. The palette range class and the color mapping code say TU_CELSIUS. The streaming background-temperature switch uses Celcius, Kelvin and Fahrenheit. All of these name the same idea, and the spread is confusing. It invites mistakes such as comparing against the "wrong" Celsius member.

I could add alias members to the enum so the old names keep compiling. I'm choosing a single rename instead. Aliases would keep the ambiguity around indefinitely. They also don't work cleanly in switches: in the streaming code, two case labels with the same underlying value are a compile error, so code would have to choose one spelling anyway. One set of upper-case names, CELSIUS, KELVIN and FAHRENHEIT, matches the constant style most of the existing members already lean toward.

The risk is behaviour drift, not syntax. The renamed members probably have to keep their underlying integer values. I still need to check whether TEMP_UNIT values are persisted, serialized or passed across an interop boundary as numbers. If they are, reordering or renumbering during the rename would silently change meaning. Within this file every conversion keeps the same source and target roles. Celsius stays the storage unit, the float narrowing and rounding comparison stay as they are, and the re-read-and-convert return stays. The streaming switch keeps its "assume Kelvin" default branch.

Other code has to move in step. That includes the enum definition itself, the sibling isotherm class with its same-named boundary methods, the palette range class with its paletteRangeMinTempC and paletteRangeMaxTempC conversions, the color lookup that converts to Celsius before MapTemperature, and the streaming background-temperature getter and setter. Any other references across the project need a search too, since the old names will stop compiling. That also breaks external callers that use the old names, so the change is source-breaking for users of the library and should be called out.

A test should pin down the contract that the rename must not disturb. _tempUnits should still default to Celsius. With Fahrenheit units, setting a low or high boundary of 212 should store 100 in the palette field and read back as 212 within float tolerance. Setting the low boundary to a value that rounds to the current stored float should raise no low-boundary change event. The streaming background temperature should still round-trip between Celsius, Fahrenheit and the Kelvin it stores internally, and any unit outside those cases should still be treated as Kelvin.